A second Enter press that arrives before the first cycle's background task has started can get past the wait and start another cycle, advancing the plot number twice. It should be postponed until the first plot completes. Tests need a reliable way to reproduce that window.

Today the processing flag is raised inside the Task.Run body, so there is a gap between queuing the cycle task and the flag becoming true. I am moving the flag ahead of Task.Run. The existing test cannot catch that gap: it presses once, waits for "CycleManual" and only then presses again, so the task is always already running.

To hold the task back, the test helper will saturate the thread pool. It queues work items that block on a ManualResetEventSlim. It keeps queuing while each new item starts within 100 ms, and stops once one does not. The returned event lets the test release the pool.

The last blocker stays queued ahead of the cycle task, so a thread the pool injects later probably takes the blocker first. Holding off one injected thread is probably enough. The presses run through Rig.Start, which is LongRunning and so needs no pool thread. The test should pin down that the postponement notice appears, that CurrentPlot is 1 after release, and that it is 2 after the first plot.